The game's scenes can't yet be run end to end in the test host. The cover is built bare, with no opening animation and no menu music. The loading screen and the crane city scene are built completely empty, and the settings panel prefab can't be loaded. So a test can't start on the cover, go through the loading screen to the garage and come back. It also can't check the loading tips or the settings panel. I'd like these first scenes built with the parts the game expects, so the start-up flow can be covered by tests.

Today `SplashCg` only creates a "Cover" object with a `Cover` component. `Loading` and `CraneCity` have empty bodies, so loading either scene produces nothing. A loader that calls `Loading.LoadScene` into the loading scene probably finds no `global::Loading` behaviour to drive the transition. No `CityScene` ever exists to load the city beside the other scenes. The cover also lacks its `UITween` and `BGMStayCtrl`, so its scale animation and the menu music never happen.

I'll fill each builder with the components the real scene carries. The cover gets a `UITween` with id "Cover" and a `BGMStayCtrl`. The loading scene gets `global::Loading` plus `LoadingAnimate`, wired to it and to a "Car" `RectTransform`. It also gets `ChangeTips` with an `Image`, three strings and three named sprites. The crane city gets a `CityScene` with `dontDestoy` set, so it stays alive across scene loads. I'll add a small `StartChild` helper so children are parented with `SetParent(..., false)`, rather than repeating that everywhere. The settings panel goes into the prefab registry under "UIPrefab/" plus `WidgetName.SettingPanel`. It holds `Widget`, a `UITween`, `SoundSetting` with its on/off children, and `CtrlChoose` with three ticks. That belongs in a `StartPrefabs` partial hook, following the pattern the other scene files use for their prefab registrations. Its declaration and call site in the shared partial still need a check.

The main edge case is returning to the cover. Because the city persists, it must not be duplicated. That probably relies on `CityScene.hasLoadCity`, which the test helper resets before starting. A test should pin down several things. The cover's scale starts below 1 and reaches `Vector3.one` after the tween runs. The scenes load in the order Loading, Garage, Loading, Spalsh_CG, and afterwards the same `Main` and exactly one `CityScene` remain. The tips fade in to full alpha, then take turns through the three sprites. No errors are logged.